Several methods in the control and data code keep one-use local variables that only hold a value for the next line, such as the rounded value in the spin box's value coercion and the key in its key handler. Tidy these up without changing behaviour, so the code reads more directly.

In SpinTextBox's coercion of the value, the code rounds the boxed base value to DecimalPlaces, stores it in a local, and then clamps it with Math.Min against Maximum and Math.Max against Minimum. The key handler copies e.Key into a local before switching on it. Neither local adds meaning, so I will fold the rounding straight into the clamp expression and switch on e.Key directly. Order of evaluation stays the same: rounding first, then the Maximum limit, then the Minimum limit. So Minimum still wins when both limits apply, and the existing comment stays accurate.

The same cleanup applies elsewhere. I will inline the rounded number before formatting in the culture and formatting helpers, return the distance expressions in DistTo directly, and assign the ScaleTransform straight to LayoutTransform. Tests should confirm that values still round before clamping, including cases where Minimum is greater than Maximum, and that the arrow keys still step the value.